The payment-method chooser passed to StartPayment only sees each method's id, name and minimum amount, and must answer with an id. Callers need each method's credit limit and available amount to choose well, and want to answer by method name.

Today StartPayment gives the chooser a list of (methodId, methodName, minAmount) and expects (success, selectedMethodId) back. The method id is an internal detail the caller has no other use for. The minimum amount does not tell the caller whether the customer can actually cover the order. What matters is how much credit is available. So I am changing the chooser's input to (MethodName, CreditLimit, AvailableAmount) and its result to (Success, MethodName), and updating the doc comment so it says the chooser returns the picked method's name. I am also moving the tuple element names to PascalCase, including the returned State and Id, to match IResursPaymentTransactionService, which is changing the same way.

Because the implementation now receives a name, it probably has to map that name back to the method id when it builds the request. It should treat an unknown name, or Success being false, as no selection. The implementation and every caller that reads paymentState or paymentId need updating. A test should check that the chooser gets the credit limit and available amount for each method, and that the chosen name resolves to the matching method.